When the head-to-head gameplay machine is waiting in Synchronization and a trigger it does not permit arrives, such as a second Synchronize request, it cannot recover. It should restore its state from the room and return to play, here Turn, rather than stalling.

The state configured just before Observe permits SwitchPlayer, FinishGame, RevertTransition and RollDice. It has no rule for GameplayTrigger.Restore. This is probably the state the machine sits in during Synchronization. The unhandled-trigger path probably falls back to firing Restore, so when a second Synchronize arrives, that Restore has nowhere to go and the machine stays stuck. Other states already resolve Restore dynamically through RestoreStateTrigger.GetDestinationState. I will reuse that same call here instead of hard-coding Permit(Restore, Turn). That way the destination keeps following the room's status, and a finished or not-yet-started room can still route somewhere sensible. I still need to check how the fallback to Restore is wired.

The test builds HeadToHeadRestoreStateTrigger with a RoomModel fake of ISfsRoomProxy<GameRoomVariable> that reports GameStatus.STARTED. That trigger now reads the room. Next it drives the machine into Synchronization and fires Synchronize again. It should pin down that the machine ends in Turn.